The one-click gems (or rolls) offer that NotEnoughGemsCommand raises is never set up in the game context: the popup has no mediator and the hyper power service is not bound. Players who run out of gems should get the quick purchase offer.

In BKGameContext, the popup bindings wire PopupOutOfGemsView, PopupOutOfCoinsView and PopupJuiceOneClickBuyView to their mediators. PopupOneClickBuyView has no mediation binding, so that popup is never mediated. Nothing binds IHyperPowerService either, and the one-click mediator probably injects it, since it reads hyper power and its duration when it sets up the popup. To fix this I bind IHyperPowerService to HyperPowerService as a singleton and bind PopupOneClickBuyView to PopupOneClickBuyMediator, next to the other out-of-resource popups. I also add a comment that the flow still waits for IStickerBookService, which the mediator's sticker state needs. The navigation bindings carry the same warning.

The mediator is being edited alongside this. Its OpenShopSignal dispatch now uses OpenShopSourceType and PurchaseItemType, it reads PlayerModel.MaxEnergy, and it gains an overload of OnSuccessfulPurchase, so these must compile against the current signals. A test should check that the injector resolves IHyperPowerService to one shared instance, and that running out of gems creates the popup with its mediator attached.